In the GALMEDEX export, rectangular connectors get the wrong Height and Width in the extend records. Round connectors have their diameter converted from feet to millimetres, but rectangular sizes are written as raw feet, so they come out as tiny integers. Separately, when a curve is extended to meet a pipe unit, the pipe length is subtracted twice, so the extended line is too short. Both give downstream consumers wrong geometry. Rectangular sizes should be in millimetres like diameters, and the extension should subtract the pipe length once.

In both places where a rectangular connector is recorded, `temp.Height` and `temp.Width` are filled with `System.Convert.ToInt32(unit.Node.Height)` and `Width` with no scaling. The existing comment says this was deliberate, "without any unit change, unlike the diameter". Revit's internal lengths are in feet, though, so a 400 mm duct becomes about 1, and rounding loses the size completely. The fix is to multiply by 304.8 before converting, the same feet-to-mm factor the diameter uses. I'll apply it in both the branch near the top and the second rectangular branch further down, and update the comment so it no longer claims the raw copy is intended. I'm inlining 304.8 rather than adding a shared helper, to match how the diameter is handled nearby.

The extension call passes `dis - unit.GetLength()` to `GeometryUtil.ExtendLine`. The comment there admits that `dis` has already had the pipe length removed when CanCreatePipe is true, so the length comes off twice. I'll pass `dis` directly. I still need to check that every path reaching this call actually reduced `dis` first. If some path with CanCreatePipe false gets here, that path would now extend by a different amount, so I'll trace it before committing.

Tests should cover three things. A rectangular connector of known size in feet should give the expected millimetre integers, with rounding from ToInt32. A round connector should be unchanged. For a pipe unit with non-zero length, the extended line's endpoints should sit at the projected distance with the length subtracted once, not twice.